On the cash statistics screen, typing a date that isn't a valid yyyy/MM/dd date and loading the list crashes with an exception and leaves the loading window stuck open. Such input should instead be refused with a clear message, and the loading window should close.

Right now the load handler in uc_cashStas builds ls_dateFrom and ls_dateTo from the date boxes. It converts them with Convert.ToInt32 and walks day by day, calling DaysInMonth on the month it extracts. Text like "어제" makes the conversion throw. A month such as 13 makes DaysInMonth throw. A single-digit month or day like "2024/1/5" probably gives a string of the wrong length, so the Substring slicing either throws or reads the wrong fields. In every case lw_loading is already open and never gets closed. The existing comment admits this precondition without enforcing it. I'd rather check both strings up front, before any conversion, than wrap the loop in a try/catch. One regex over the joined from+to strings covers both at once. It requires exactly four year digits, a month of 01–12 and two day digits, for each date. On failure I close lw_loading first, then show a warning and return. I also update the loop comment to say the check now guarantees the month range.

The day digits themselves aren't range-checked. A day over the month's length is probably handled by the existing day comparison in the loop, but that still needs a look. The test should feed a bad month, single-digit parts and non-numeric text into textBoxDateFrom. After each click it should assert that no FormLoading remains open.